The Android activity and fragment code is full of redundant casts. Examples are wrapping a generic FindViewById<Button> result in a Button cast, or casting Activity to Activity. They add noise and compiler or IDE warnings, and they make the view setup harder to read. They should go, with behaviour unchanged.

In this plant-survey fragment, the line that relabels save_inspection_button wraps view.FindViewById<Button>(...) in an extra Button cast. The generic call already returns Button, so the cast does nothing except clutter the line and probably trigger a redundant-cast warning. The same pattern runs through the Droid project. There are (Activity)Activity casts passed to ActivityHelper and BitmapUtils, (Activity)this in activities, (View) casts before .Click, and explicit delegate casts on lambdas. Those parameters and event types already accept the expression as written, so the casts add nothing.

I'm only dropping casts that are provably redundant, and I'm keeping the ones that narrow a type, such as (RelativeLayout) around HookUpView or (FieldReportActivity)Activity. Removing those would break compilation or change which member is called. Each edit needs a check that no overload resolution changes, for example with a null argument or a lambda whose delegate type was pinned by a cast. There's no new behaviour to test. A clean build and the existing UI flows should still work, with the button still reading the "cancel" string.